Querying which users hold a feature fails on the first transient connection or vendor daemon error, while the other feature queries retry before giving up. This query should ride out the same short-lived failures so callers stop seeing spurious errors.

Right now GetFeatureAndUserInformationSync calls _configureUtility.GetFeatureAndUserInformation(id) directly. As its own comment says, it bypasses InvokeLicensingActionWithRetry, so any connection or daemon hiccup propagates immediately. The other queries, such as GetFeatureInformationSync, wrap their call in that helper. The simplest consistent fix is to reuse the same helper here rather than writing a separate retry loop. A second loop would drift from the shared retry policy and logging.

The helper takes an Action, so I declare featureInformation as null, assign it inside a lambda, and pass "GetFeatureAndUserInformationSync" as the action name. GetFeatureInformationSync already captures its result this way. If every attempt fails, featureInformation can come back null. I believe GetFeatureAndUserInformationCallback turns null into an empty list, but I should confirm that and also check whether the helper rethrows once retries run out. A test should make the utility fail once and then succeed, and check that the result is returned. A second test should make it always fail and pin down the final outcome.